The test driver can't tap a GUITexture button the way a phone user would. The upcoming mobile build's title, menu and in-game pause/sound buttons respond only to a press and release over their screen rect. Scripted tests need to press such a button by name.

The command switch in Game handles mouse "down"/"up" by setting the button state and running a frame, and "key" by pressing a KeyCode. None of these positions the pointer. The mobile buttons, such as TitleScript, check Input.GetMouseButtonUp(0) together with guiTexture.HitTest(Input.mousePosition). So a test has to put the mouse inside the texture's screen rect, hold it for a frame, then release it for a frame. I'll add a "tap" case guarded on the target having a GUITexture. GUITexture positions are viewport-relative with a pixel inset, so the centre is position times the screen size plus the inset offset plus half its size.

Tapping the centre instead of a corner keeps the tap clear of rounding at the edges. A target without a GUITexture doesn't match this case. That probably leaves the command to whatever the switch does with unmatched input, which still needs a look. The mobile tests should pin this down: tapping ButtonStart, Cancel, SoundButton and ButtonPause must each trigger its handler.